The puzzle tests don't reach puzzles the way a player does. Each test turns off the hero's gravity, places the puzzle by name at a fixed x position, and calls Open with the puzzle object, so the player never walks or stands anywhere. As a result the tests don't show that a grounded hero at a puzzle's spot can actually open it, and a break in proximity or activation would go unnoticed. The slider tests (ruin and music) should put a grounded hero on a floor and open each puzzle by its position along the level.

Right now the slider test scene sets `Hero().gravity = 0f` so the hero floats. It then creates the ruin puzzle with `Puzzle<RuinPuzzle>("RuinPuzzle", 0f)` and the music puzzle at 10f, and opens each one with `Open(ruin)` and `Open(music)`. The ruin puzzle therefore sits at the hero's own starting x. Opening by object reference probably skips any check that the hero is near the puzzle or standing on something. That means the tests pass even though no player could reach the puzzle. The other puzzle tests (forest, disc) are moving to the same model: `HeroAt(0f)` plus a `Box("Floor", ...)`, puzzles placed only by x, and `Open(x)`. The shared `PuzzleScene` helpers probably change to match, so this file has to follow those new signatures.

For the slider scene I give the hero a floor from -10 to 30 on x, top at y 0, so both puzzles stand on ground. I move the ruin puzzle to 3f so it is no longer under the hero's spawn point and the hero has to get there. I put the music puzzle at 9f. Then `Open(3f)` and `Open(9f)` open the puzzles by position instead of by object.

The only thing I could have kept is the named `Puzzle<T>(name, x)` overload. With the new helpers the name is probably derived from the type, so I drop it rather than keep two ways of doing the same thing. The assertions about piece colors and positions stay as they are, because puzzle behaviour after opening doesn't change. One thing I need to confirm is that after `Solve` on the ruin, the hero can still get to 9f. The cutscene or the closing of the puzzle must give control back so the next `Open` works. The test should establish that both puzzles open from their floor positions and that the existing slide and bound results still hold.